The test suite for the communication host form carries more than it earns. One test only re-checks what the form designer lays out: the tab order, which container holds which control, and the queue timer interval. It breaks whenever the layout is rearranged, but it says nothing about behaviour. The database-error checks are also split across two tests that share the same setup. I want the suite trimmed to the behaviour that matters, with the error-message checks kept together in one test, so that it stays cheap to run and to maintain.

Today the form's test class has a test, DesignerLaysOutEveryTabWithTheControlsTheCodeUses. It asserts that tabCommoncation is parented to the form and lists its seven tab pages by name in order. It checks that gridProviderEndpoints, btnSaveSender, btnSaveEvent, lstTemplateVariables and btnCreateDefaultRules sit in particular containers, and that timerQueue has an Interval of 1000. All of that mirrors the designer file. Any visual rearrangement breaks the test even when nothing a user sees or does has changed. The behaviour it guards matters more, and that is covered elsewhere: SettingsTabsAreShownOnlyToTheProgrammerUser looks up the same tab control, and the click handlers are exercised directly. So I'm dropping the layout test rather than loosening it.

The error tests are a second point. DatabaseErrorsOfCreateDefaultsAndSmsSettingsShowInTheMessageForm and ToastTickShowsItsErrorWhenTheMessagesCannotBeRead both do the same thing. Each invokes a handler through Call and collects what MessagesOf captures from the message form, under the same failing-database conditions. I'll fold the toast check into the first test and rename it DatabaseErrorsOfCreateDefaultsSmsSettingsAndToastTickShowInTheMessageForm. It reuses the shown variable for the third call. The assertions stay as they are: a single message for btnCreateDefaultRules_Click, one starting with "خطا در ذخیره تنظیمات پیامک" for btnSaveSmsSettings_Click, and exactly "خطا در اجرای تایمر" for ToastMessageTimer_Tick. Merging them is safe only if each MessagesOf call captures messages on its own and does not pick up earlier ones. I should confirm that in the helper.

The same pruning is happening in the neighbouring suites, including the KylixSMS, communication-rules and Persian-date tests, so this file just follows suit. The import of Cast/Select over TabPages may no longer be needed here. I'll leave the using directives for the compiler to flag rather than guess at them.